Parts of the player talk to the web or stop at a modal question: the update check, radio station names, song pictures fetched online. The automated tests can't reach these today. They would need a live network and someone to click the dialogs. I want these features covered by tests that run offline and unattended. The tests should be able to decide what each web address returns, see which addresses the player asked for, and answer dialogs such as the update prompt automatically. That way regressions in these user-visible flows get caught.

This helper file already has the Player fixture, which drives the main form, clicks menu items, sends keys and pumps messages until a condition holds. Nothing in it stands in for the internet or for a person at a message box. The update check, the icy-name station lookup and the picture search all go out through .NET web requests to fixed addresses like player.example and radio.example. The update flow also asks "New version …?" and then an "update ready" question modally, so a test would block on the first dialog.

For the network I'll write a small WebServer. It is a TcpListener on 127.0.0.1 with port 0, so the OS picks a free port and parallel tests don't collide. A background thread accepts connections one at a time. It reads the request line, takes its second token, skips headers up to the blank line, records the URL under a lock, and writes whatever bytes the test's callback returns. A null from the callback becomes a 404. Http is a helper that builds an HTTP/1.0 reply with a Content-Length, plus any extra headers such as icy-name.

I could point the product at a different host instead, but those URLs are baked into the program. Setting WebRequest.DefaultWebProxy does what http_proxy does and needs no product changes. It also means the request line carries the absolute URL, so tests can match full addresses. Dispose sets the proxy back to null, not to whatever it was before, and stops the listener. Stopping the listener makes AcceptTcpClient throw, and the catch-all ends the thread quietly, which the background flag covers anyway.

For dialogs I'll write DialogAnswerer, a WinForms timer ticking every 100 ms on the UI thread. It keeps ticking while a modal loop pumps. On each tick it scans Application.OpenForms for modal forms and looks for a Button whose text, with "&" stripped, equals what the callback gives for the dialog's title. It records that title in Seen and clicks the button, handling at most one dialog per tick. This probably relies on the message boxes being real forms in OpenForms, which I still need to confirm. A dialog with no matching button is left open, so a test should wait on Seen's count rather than assume success.

The tests should pin down several things. After "Yes", the unpacked update file exists and update.gz is gone. After "No" on the restart question, shouldRunUpdate stays false. The station name replaces the URL in the window title and in the list.